The camera effect labels (look-at, position, wraparound) and the centre-point label are supposed to show each property's starting value, but the text can change with the item's current length and frame rate. The same effect with the same settings can then show different text depending on its context. The label should always give the starting values, rounded as today, whatever the item's length or frame rate.

The `Label` of the look-at effect builds its text by calling `GetValue(0, Frame, FPS)` on X, Y, Z, LookAtX, LookAtY, LookAtZ and RotationZ. The doc comment promises starting values rounded to whole pixels and degrees. Passing the effect's `Frame` and `FPS` probably ties the result to whatever length and frame rate the item has when the label is read. Those values may be unset or out of date, so the text can drift from the starting value. It may also vary between items that have the same settings. The label is only a summary, so it should not depend on that state.

I plan to sample at position 0 with fixed arguments, `GetValue(0, 1, 30)`, so the label depends only on the animation values. I will keep the `F0` formatting and the text layout. The same pattern has to change in the wraparound and position labels, and in the centre-point effect's `F1` custom X and Y text. The remaining `GetValue(0, Frame, FPS)` calls in other effects still need a look. A test should check that the label text stays the same when `Frame` and `FPS` differ. It should also check that the text shows the starting value for an animation with more than one keyframe.